The user-combination quote list does not reliably show the combinations the user has stored. It still looks them up by the old numeric user-defined market slot. The list should read the same collection that PublicDataService now uses for user combinations, so created, edited and cleared combinations appear consistently.

Right now the view model builds AllUserCombMdList from PublicDataService.GetInstance().Market[(int)Prironor.Common.EMarket.EM_UserDefine]. It then sorts that list by HqTypeCode, using _mHqSnapshotComparer, and then by each contract's LocalID. Combinations are now created and edited through EditUserCombContractViewModel and deleted through ClearExpiredVM, and the service persists them in SQLite. I take it the service now keeps them under the key "UserComb" and no longer in the enum-indexed slot, though how Market is keyed should be confirmed. If that holds, the list reads the wrong entry and misses combinations. The simplest fix is to index by "UserComb" and leave the ordering and the cast to UserCombContractMarketData as they are.

I still need to check whether the Market indexer throws or returns null when that key is missing. Any other place that still uses EM_UserDefine for user combinations probably needs the same update. A test should add a spread through the editor and then check that the combination appears in AllUserCombMdList in the expected order.